Character movement in the Solmeren character class still runs on an older tween type, which is configured and played differently from the shared tween runner the rest of the UI is moving to. Move and MoveX should animate on that shared runner. They must keep their current feel: an InBack ease, the duration shortened by 0.3 seconds, onDone called at the end, and the same shared delay timer. A move should also stop when the character is destroyed rather than keep touching its transform. Character parts need to know which character owns them.

Today MoveX and Move each build a default Status value and configure it with SetFrom, SetTo, SetEase(Ease.InBack), LoopType.Once and SetTime(duration - 0.3f), with an OnComplete that calls onDone. They then register t.Play() on _timerDelay.OnDone, so a later Delay or Move call restarts the same timer. That tween knows nothing about the character, so nothing ties its lifetime to this object. It also uses a different API from the new WTween runner that Dif, WTweenExt and TweenUtils now start with an owner.

I plan to build each tween with WTween.Run and a lambda that writes transform.localPosition, then set Easing.InBack, Duration(duration - 0.3f) and OnEnd for onDone. Inside the timer callback I call Start(this), because Start(Object) makes the tween die with its owner. For MoveX I lerp only x with LerpUnclamped from the captured start position and keep y and z from it; the unclamped lerp matters because InBack overshoots below 0. For Move I use Vector3.LerpUnclamped from p to toPos. toPos is a Vector2, so the target z comes from the implicit conversion, and that needs a look against what callers expect. The timer wiring and the delay branch stay as they are. I could have kept building Status values, but that leaves two tween systems side by side.

Parts get the owner through InitCharacterPart(this), so that method and its callers need updating, probably so parts can own their own tweens. A duration under 0.3 gives WTween a negative duration, and how it handles that still needs checking. Tests should pin down that MoveX reaches x with y and z unchanged, that onDone fires exactly once, that destroying the character mid-move stops the updates, and that the delay path still starts the move.